On the level-select menu, tapping the locked level just past the last unlocked one opens the buy-with-coins confirmation. It also quietly makes that level the current one. If the player dismisses the dialog instead of buying, that locked level is left selected and can be started without paying. Backing out should leave the selection where it was. Only a completed purchase should unlock that level.

Today in setLevelAsCurrent, when selectedLvl equals GameConstants.unlockedLevel + 1, the code assigns GameConstants.currentLevel = selectedLvl before it calls showConfirmationDialog. The SingleLevel purchase handler depends on that. It copies currentLevel into unlockedLevel and into the "unlockedLevel_ep" pref. The drawback is that currentLevel changes whether or not the player buys. So cancelling the dialog leaves a locked level as current, and LevelSelected would probably load it. I want selection to stay untouched until a purchase happens. I also don't want to add a separate "pending level" field. The only level offered for coins is always unlockedLevel + 1, so the purchase handler can compute that itself. It sets unlockedLevel to unlockedLevel + 1, saves that, and then calls checkLevelStatus. The dialog is still passed selectedLvl for display, so what the player sees stays the same.

One edge case is a purchase while unlockedLevel has already moved on by some other route. I think that can't happen between showing the dialog and confirming it, but it's worth a look. The menu test should cover the cancel path. Tapping level 3 opens the dialog. Hiding it and then tapping level 2 should highlight Level2 and not Level1, which shows the selection still works normally after a cancel. The existing unlock-all path should still end with currentLevel 9.